The gift-code test covers only the first award set: coins, DanB and bombs. A code that also grants a card or a ship skin goes unchecked. The gift screen built for tests has empty card and skin entries, so such awards show nothing meaningful. Those rewards should be redeemed and checked end to end: the title shown on screen and the player pref that records ownership or grade.

Today the test server's AddGiftCode is called with just a code, a title and the first-set JSON, and the test asserts the gold, crystal and bomb prefs plus the Tit and data1 texts on ManagerGift. In the test scene, GiftAward fills _set2 and _set3 with default InforSet2 and InforSet3 objects. Any card or skin award therefore has no name, no nameindex and no grade to write. I probably need to check that the server helper really takes second- and third-set JSON arguments.

I fill those sets deterministically rather than hand-picking a few entries, so any index can be predicted. For _set2 that means the ten card keys cycling through bronze, silver and gold, with index 1 + i/10. For _set3 it means four skins per ship, named by "Skin" pref. Then I extend the existing redeem test with {"Data":14} and {"Data":6}. Entry 14 (index 13) should be CardPower at silver, so the Ten text is "Power Silver" and the CardPower pref is 2. Entry 6 (index 5) should be ship 2's second skin, so Ten_set3 reads "Ship 2 Skin 2" and Skin22 is 1. The two picks are off-boundary, so they pin the grade arithmetic and the ship/skin split.